The payment parameter names of the FiskalPRO transaction operation don't agree with each other. The interface calls the amount `parsedTotal`, and the implementation uses `paymentIndex` and `documentTotal`. The callers in the cash register service pass it by name as `parsedTotal`. The amount should have one clear name everywhere, so the code reads correctly.

The cash register service calls `AddPayment` and `AddPrePayment` with named arguments. The amount goes in as `parsedTotal`, which is the name the interface declares. For a payment that amount is `payment.Sum + prePaymentSum`, and for a prepayment it is `prePayment.Sum`. It is not a parsed document total. `FiskalProTransactionOperation` names the same parameters `paymentIndex` and `documentTotal`, which means two names for one value. I'm settling on `typePayment` and `sum`. Those match the interface's first parameter and the `Sum` properties the callers read from.

Named arguments bind to the parameter names on the static type being called. So renaming the interface to `sum` breaks these call sites until they use `sum:` too. That's why the callers here change along with it. Behaviour doesn't change: the return negation and the `FPAYI`/`FPAYA` sends stay as they are. I still need to search for any other named-argument callers of these two methods. The build is enough to check this, and no new test is needed.